In the code that lists the input or lookup parameters a user can add as table columns, the local holding each graph node cast to BlockParameter is named `block`. That name is misleading, because the object is a parameter, not a block. Readers confuse it with the block definition when they trace property connection names and parameter names. The variable should be named for what it holds, and the listing behaviour must stay exactly the same.

Inside the loop over evaluation-graph node ids, each node is opened for read and cast with `as BlockParameter`. The result is stored in a local called `block`. The code skips nulls and types that lack any bit of kInputParameter. It then walks `block.PropertyDescription`, takes connection names via `block.GetPropertyConnectionName`, and uses `block.Name`, falling back to "<ParamName>" when that is empty. The name reads as a block reference or definition, which it is not. This is the same kind of tidy-up going on in the related files, where vague locals like `b`, `sP`, `o`, `row` and `str` become names that say what they hold. So I'm renaming `block` to `parameter` and keeping this a pure rename rather than pulling the cast or filtering out into a helper. A behavioural refactor would blur the review, and the filtering logic (exact GetType comparison, ContainsColumn checks) is subtle enough that I want it left alone.

Every use of the local within its using-block has to follow the new name: the null check, the GetBlockParameterType call, the PropertyDescription loop, the connection-name lookup and the Name read. I also need to check that the loop body doesn't already declare another local named `parameter`, which would not compile. No test should need to change. Listing in both lookup and input modes should give the same items, names and "<ParamName>" fallback as before.